Several public constants in the Framework.Core definitions are misspelled. The gift-box open-time player-prefs key reads "GIFR" where it should be "GIFT", and the three spark-effect viewport positions are spelled "SPART" where they should be "SPARK". These names show up wherever callers use them, which makes the code harder to search and read. Please give them correct spellings without changing any of their values.

Four public members in namespace Framework.Core have typo names. One is PLAYER_PREFS_KEY_GIFR_BOX_OPEN_TIME, and the other three are the SPART_EFFECT_RESPAWN/GOAL/STOP_POSITION vectors. ObjectControl already passes the respawn and goal vectors to ViewportToWorldPoint when it spawns spark effects. I will rename the identifiers only. The string value "GiftBoxOpenTime" must not change, because the value, not the C# name, is what lands in saved player prefs. Changing it would orphan existing users' stored open time. The Vector3 values stay the same as well. I don't want an obsolete alias kept under the old spelling. It's a compile-time rename inside the project, so it is cleaner to update every reference in the same pass.

Each caller has to switch to the new names. ObjectControl uses the respawn and goal positions. Some other file probably reads the gift-box key, and STOP_POSITION may have a user too, so those still need a search. This belongs with the same cleanup as the Destory/Destroy, RighTouchtPos and CreatePrefebs fixes elsewhere. I have no run to confirm it, so the check is a clean build and a search for leftover GIFR or SPART references. If there is a test, it should pin the key string to "GiftBoxOpenTime" and keep the three vectors at their current values.